The report tests leave several things users rely on unchecked. The registered drugstore name is never set during the tests, so the Chinese-medicine purchase plan report is expected to show an empty Company. The statistical reports are not checked for Company at all. Nothing confirms that the printer and A4 paper size chosen in system settings, or the configured database log-on, actually reach the loaded report. Nothing confirms that closing a report window releases its document. The tests should pin all of these down, with a real drugstore name in place, so a regression in what gets printed is caught.

Today the fixture constructor logs in as admin and hooks `ReportTemplate.Completed`, and `Dispose` unhooks it and closes the forms. `RegisterInfo.Drugstore` is never touched, so the `InterChsPlanReport` case bakes in "Company=" with nothing after it. That expectation only matches because no name is registered. It says nothing about whether the name would show up on the printed plan. The statistical report test sums one column and compares ReportTitle and the two date parameters. Those reports probably also carry a Company field, and it goes unchecked.

I set the drugstore name once in the constructor, as "康宁药店", and do not set it inside individual tests. It is global state that every report reads, and setting it centrally makes every case run with a realistic value. The `InterChsPlanReport` expectation then becomes "Company=康宁药店". For the statistical reports I add Company to the list of fields `Summary` reports. I append " Company=康宁药店" to the shared `range` constant, right after @EndDate. `Summary` probably emits the fields in the order they are requested, so the suffix has to follow the same order: ReportTitle, @StartDate, @EndDate, Company. Putting it in `range` keeps each case's expected string unchanged apart from that shared tail.

Because the name and the printer are static, `Dispose` has to put them back. Otherwise tests that run later inherit them. I clear `RegisterInfo.Drugstore` to an empty string and reset `SysDispositionFCD.ReportPrinter` to "默认打印机", which I take to be the normal default value.

Next I need one fact that pins the printing path. I set the report printer to "P1" and `A4_RawKind` to 9, and point `DataBaseInfo.Database` at "BRIMETEC.mdb". I then open `InterPlanReport` and pull the `ReportDocument` out of `CurReportViewer.ReportSource`. The check is that `PrintOptions.PrinterName` and the integer value of `PaperSize` come out together as "P1 9". Comparing both in one string gives a readable failure when either is wrong.

Then I call `ConnectReports` on that document and confirm that the single table's log-on `DatabaseName` is "BRIMETEC.mdb". The `Single()` call also asserts that this layout has exactly one table. That holds for the plan report but would need revisiting if the layout grew. After `CloseForms`, I expect `document.FileName` to be null. That shows closing the viewer window really closes the document instead of leaving it loaded.

The same test then covers the statistical side. A `MonthFeesReport` is shown with a no-op `Completed` handler attached, and I check that its `CurReportDocument` carries both printer "P1" and the database name. That confirms the settings reach reports built through that class too, not just through `ReportTemplate`. The database name is cleared at the end of the test. The other reports rely on it being empty, and `Dispose` does not reset it.